Each integration test rebuilds the path to a sibling program's build output on its own. It takes the configuration name from its own bin folder, finds the repo root, and hard-codes the framework folder. The copies drift and are tedious to keep in step. Locating another project's build output, and choosing a free port, should work the same way everywhere.

In this test, Launcher_stops_at_its_windows_version_check_here trims AppContext.BaseDirectory and takes the parent folder's name as the configuration. It then joins ClientApiFixture.RepoRoot() with "018_LanvoTecDesktopNotificationStart", "bin", that configuration and "net10.0" before appending the startup dll. The same few lines appear in TrayDesktop, LinkTransferProcess, NetworkControlStandIn, ClientApiFixture and ShipApiFixture. TrayDesktop alone differs because it needs "net48". FreePort, RepoRoot and WaitFor also live as statics on ClientApiFixture, yet fixtures unrelated to it use them.

I am moving these into one shared TestRun helper. ProgramFolder takes a project path, such as "stubs/Cloud", and an optional framework that defaults to net10.0. A shared helper is better than leaving the statics on ClientApiFixture, because ShipApiFixture keeps its own RepoRoot/FreePort. ClientApiFixture.WaitFor stays as a thin forwarder so existing callers keep working. In this file only the launcher path changes. The process start, the 30000 ms wait and the exit code of 3 stay the same. I still need to check that paths with "/" such as "stubs/NetworkControl" resolve correctly through Path.Combine.